The rate-the-app popup does not do what it should. Its code-behind currently holds a copy of the "Do you like Two Minute English?" popup, with Yes/No/Can't Decide handlers that reset the like counter and chain to other popups. When a user says they like the app, they should get a real rating prompt. It should ask them to rate us 5 * on the Play Store. Yes should take them to the app's store page. No should stop the prompt from coming back. Without this, happy users are never sent to leave a rating.

Right now this code-behind declares `LikeAppPopUp`, a `PopupPage` with a heading, a subheading asking "Do you like  Two Minute English?", and Yes, No and Can't Decide buttons. Each handler calls `UpdateLikeCount`, which resets `LikeCount` to 0 unless `IsNeverShow` is set. It then pops itself, and the No and Yes handlers push `SendFeedbackPopUp` or `RateAppPopUp` respectively. So the class that `LikeAppPopUp`'s Yes handler pushes has no rating behaviour of its own. The like popup's logic needs to live in its own code-behind, and this one needs to become `RateAppPopUp`.

The existing `LoadInterface` also has a real fault. It sets label and button text inside `Task.Run`, on a thread-pool thread, and the constructor does not await the returned task. Touching Xamarin.Forms views off the UI thread can throw or silently fail. I'll keep the same shape, with the constructor calling `LoadInterface` after `InitializeComponent` so the code text overrides the XAML text. Inside the `Task.Run` body I'll wrap the assignments in `Device.BeginInvokeOnMainThread`. Dropping `Task.Run` and setting the text directly in the constructor would also work. Marshalling keeps the method close to its current shape, though, and it makes the threading rule explicit.

The new behaviour is small. The heading stays "Two Minute English". The subheading becomes "Will you show your love by rating us 5 * on the play store ?". There are only Yes and No buttons. On No, I load the `Applike` record through `Models.ApplikeModel.Get()`. If `IsNeverShow` is still false, I set it to true and call `Update`, then pop the popup. If the flag is already set, it skips the write, so a repeated No causes no extra update. On Yes, nothing is recorded, so the prompt may appear again later. That is deliberate, because we cannot tell whether the user actually rated. Yes pops first and then calls `Launcher.OpenAsync` with the Play Store details URL built from `AppInfo.PackageName`. That way the store link always matches the installed app's id and never a hard-coded one. Popping before launching means the popup is not left over the app when the user returns. A failure from `OpenAsync` would surface inside an `async void` handler, which still needs a look.

Other pieces have to follow. The XAML for `RateAppPopUp` must declare `lblHeading`, `lblSubheading`, `btnYes` and `btnNo`, wire `Clicked` to `btnYes_Clicked` and `btnNo_Clicked`, and drop any Can't Decide button, since no handler for it will exist here. The `LikeAppPopUp` class has to be declared only in its own code-behind so there is no duplicate partial definition. Whatever decides when to show the like popup probably reads `IsNeverShow` and `LikeCount`, and it should be checked so that a No here really suppresses future prompts.

A test should check three things. Pressing No sets `IsNeverShow` to true and persists it. A second No does not write again. Pressing Yes leaves the `Applike` record unchanged, pops the popup, and opens a store URL that ends in the current package name. It is also worth confirming that the subheading and button texts appear on the page without any cross-thread exception.